When I select an army near one edge of the map and tap an enemy army just across the horizontal wrap, the game says the target is out of range, even though it is close. It only works in one direction. Armies should be able to target anything within range across the wrap on either side, so play near the map's seam behaves the same as anywhere else.

The army-target check reads the clicked army's x_axis and y_axis into GOR.vBeSelectArmy. It then measures the distance from GOR.vSelectArmy to that point and to the same point shifted one map width, 16384, to the left. Both distances are divided by 100 and compared with GOR.g_fRadeRange. If both exceed it, the no-way message is shown and no attack is prepared. That covers a selected army near x 0 aiming at a target near the east edge. It misses the reverse case: an army near 16300 targeting something at x 50. There the true neighbour lies at 50 + 16384, and neither distance catches it. The fix is a third comparison against the target shifted one width to the right. All three distances must exceed the range before the order is refused.

I'm keeping the existing explicit-copies style rather than switching to a modular dx, because the city check in EvenBuild uses the same pattern and gets the same right-hand copy. The two checks should stay alike. The only cost is one extra distance computation. A test should place an army near x 16300 and an enemy army and city near x 50–100, then tap each. It should assert that the attack type is set and the confirm button stays active, not the no-way message.